The player profile panel code uses one-letter local names: `l` for ladder lookups, `u` for the favourite soldier unit, `b` for the like button, and `war` for the PvP win percentage. `war` reads like "war" rather than "win rate" and is actively misleading. These names make the battle-record, season-history and header-refresh methods hard to follow and easy to misread during maintenance. I want the locals to have descriptive names that say what they hold. On-screen behaviour must not change: same labels, sprites, text formats and lookups.

Several methods in this profile view share the same habit. UpdateBattleLable fetches an ILadder through ProtoItemManager.getIItem into `l`, passes it to LadderInfoLogic.InitLadderLabel, and then reassigns the same `l` for the group ladder. It computes the win percentage into `war` as pvpWins * 100 / pvpTimes, guarded to 0 when pvpTimes is 0. It looks up the favourite soldier into `u`. The two season-history loops each declare a loop-local `l`. The header method again reuses `l` for the solo and group ladders. UpdateCallback holds the like button's GameObject in `b` and swaps its sprite between "tb_zan" and "tb_zan_ban".

Nothing here is functionally broken. The problem is readability. `war` looks like a word with the wrong meaning. `u` is easy to mix up with the `User u` parameter of UpdateCallback just below. `l` is visually close to `1` and says nothing about its contents. This is a pure rename: `ladder`, `winRate`, `unit` and `likeButton`.

I'll keep reusing one `ladder` variable for the solo and then the group lookup, as the current code does. I could split them into soloLadder and groupLadder. But the value is consumed immediately after each assignment, and keeping the reassignment keeps the change a strict rename with no new variables.

The name `unit` is fine alongside the `User u` parameter, because `unit` lives in a different method. The loop-scoped `ladder` declarations in the two history loops sit inside their own blocks, so they don't clash with the `ladder` declared in the other methods.

I need to check that no renamed local collides with a field or property of the same name on this class. A field called `ladder` or `unit` would be shadowed silently. That would still compile and behave the same for these uses, but I'd rather know. I also need to confirm `winRate` isn't already a member.

The integer arithmetic must stay exactly as is. pvpWins * 100 / pvpTimes truncates toward zero, and the zero guard stays. The format strings, sprite names and Find paths must not change.

No other file references these locals, so nothing else needs editing. There is an existing typo in the method name UpdateBattleLable, but that name may be referenced elsewhere, so renaming it is outside this change.

For verification, behaviour should be identical, so a test would render the profile for a user and pin down the outputs. The battle label should show pvpTimes with the win percentage, including the pvpTimes == 0 case showing 0%. The favourite-soldier branch should work both when the unit lookup returns null and when it doesn't. Both ladder widgets should receive the solo and group ladders respectively. The like button's sprite should follow hasLike. Compiling cleanly and a quick visual check of the panel would also catch any missed occurrence.